The pay-order code calls the HTTP helper under several different names. Two calls in GetOrderManager use DoPostUtf8, the recharge-server call uses doPostutf8, and the LianXiang login check uses GetLx. Each channel ends up with its own variant. These calls should share one consistent UTF-8 POST/GET helper that logs failures and returns an empty string, so the channels behave the same way and the code stays maintainable.

Right now GetOrderManager builds a signed request string, with signMethod=MD5 and a signature, and sends it to objReadConfig.PayUrl through Util.DoPostUtf8. It then decodes the reply with MUJson.jsonDecode and checks for null. The other call sites use similarly named but differently spelled helpers. I'm making Util a single class. Its doPost encodes the body as UTF-8, posts it as form-urlencoded with a 10000 ms timeout, and reads the reply as UTF-8. On any exception it logs the error and returns "". I'm not keeping one wrapper per spelling, because that keeps the duplication. Both GetOrderManager sites only need renaming to Util.doPost.

The edge case to watch is a failed request. After the change the result is "", not an exception, so I need to confirm that jsonDecode("") yields null and hits the existing rspTable == null branch. The other callers also have to switch to doPost or Get. The old helpers probably have to go, or the Util name will clash. A test should pin down two things: a UTF-8 body round-trips correctly, and an unreachable PayUrl produces "" plus the null-response path.